The order calculator test covers a buy priced by quantity and a sell priced by quantity, but not the amount direction. Nothing checks that a buy's quantity for a given amount is counted against the asks level by level. The test should cover that, so a wrong side or a wrong walk is caught.

The test TheOrderCalculatorPricesABuyAtTheAsksAndASellAtTheBids drives the form through its controls. It sets the quantity, clicks btnQCalculate and reads lblAmt, including a sell that fills 100 at 10.00 and 50 at 9.95 for 1497.50. The other path, where txtTAmount is filled and btnACalculate writes a quantity into lblQty, has no check at all. A buy there could be counted against the bids, or could stop after the first level, and the test would still pass.

I'll extend the same test instead of writing a new one, so it reuses the depth the feed already left. I set cboType to index 0 and check rdoBuy, since the sell step before it probably leaves the form on the sell side. For the amount I pick 1509.75: 105 at 10.05 costs 1055.25, and the 454.50 left buys exactly 45 at 10.10. The assertion is then lblQty equal to "150", which pins both the ask side and the carry into the next level. I format the amount through ToString() so the current culture parses it, the same way the earlier steps are written. I also update the summary to mention the amount case.